The v4 H2U Read message cannot be handled through the shared, version-independent read-message interface that other protocol lines use. It also exposes only its start address and not its byte count. Callers need to treat v4 Read (and Write) like any other line's, whether built or parsed.

Today H2UReadMessage derives only from BaseH2UMessage. It exposes StartAddress by casting the start-address field's value to short, and it has no accessor for the byte count at all. Code working against the interface-level IH2UReadMessage therefore cannot take a v4 read. I make the class implement that interface and add ByteCount, read from BYTE_COUNT_FIELD_NAME. That field is two hex characters on the wire, so I cast its value to byte, in the same way StartAddress casts. The return type is short, which is probably what the interface declares, and it holds any byte without loss. Reading from the field, and not caching the constructor argument, keeps built and parsed messages alike.

H2UWriteMessage needs the matching treatment. It should implement IH2UWriteMessage with CommitParams taken from the reload field and Data decoded from its hex pairs. A test should assert that a built read is an IH2UReadMessage with StartAddress 0x0E and ByteCount 2. It should check a write both as built and as parsed from its buffer.